Every package test class (Math, AI, Storage, Net, Terminal, IO) carries its own copy of the same script-running helper, and the copies have drifted: some normalize line endings and some do not. I want one shared way to run a script in tests, so every package is checked the same way on any platform.

Today the Math tests' Run builds a StringWriter and an Interpreter over KScriptHost.ForText with PackageRegistry.Default. It calls RunText with a temp "math.kscript" path. On a KScriptException it sets exit code 3 and writes the message after the output, the same way kscript run ends a failed run. It returns the trimmed output. The other test classes repeat this almost word for word. The AI, Net and Terminal copies also call ReplaceLineEndings("\n"), but the Math and Storage copies do not, so their results depend on the platform's newline. I plan to move this into one internal static helper that takes the script text and path and always normalizes and trims.

Terminal needs a host with piped input and a working directory, and that host has to write to the same StringWriter. So the helper should take an optional factory that receives the writer, not a ready-made host. When no factory is given, it falls back to ForText. The Math wrapper then becomes a single call with its own path. One visible change is that Math output now normalizes CRLF to "\n". Any Math assertion built on Environment.NewLine probably needs a look. IO now normalizes before trimming, which should give the same result. The existing tests should pass unchanged. An error case should still return code 3 with the message last.